The text window's typewriter printing crashes with an index-out-of-range error when a line of text ends right after a markup tag, since one more character is always appended after a tag. Such text should print fully and show its end mark without crashing.

In both tag-handling branches of the printing code in WeldeniaTextWindow, a loop copies the tag's characters from printText into weldeniaLabelSerif.text, advancing printedIdx. It then appends one more character unconditionally so the visible text moves forward in the same tick. If the tag is the last thing in printText, printedIdx already equals the length, and reading printText[printedIdx] throws. The existing comment even points this out.

I'll guard that extra append with IsPrinting(), which the code already uses to decide when to call PrintEndMark. This keeps the one-extra-character behavior whenever text remains and only skips it at the end. I prefer this to trimming trailing tags or shortening the loop, because it changes nothing for ordinary text. In the first branch the existing !IsPrinting() check then fires PrintEndMark(true) as it should. A test should print a string ending in a tag through both paths and check that there is no exception, the full text is shown, and the end mark appears.